Four popup views (wrong answer, withdraw, cancel account, red packet group) have no script, so their Close button does nothing in the scene. The test driver hides them directly to work around this. Each popup should close through its own button, so the harness exercises the real path.

Right now `Close()` finds the top view's "Close" child and checks `onClick.GetPersistentEventCount()`. If a listener is wired, it clicks the button. Otherwise it calls `Hide_Current_UIView(UI_Enum.POP, UI_Effect_Enum.NORMAL)` itself, pretending to be the missing script. That special case hides a real gap: the wrong-answer, withdraw, ZhuXiao and red-packet-group prefabs are built with a null script, so their button has nothing to call. I'd rather fix the views. A shared component whose `Btn_Close` hides the current POP view gives each of them a handler. Then `Close()` can simply click the button and run `TapTime` frames.

In the scene builder, `ViewPrefab` no longer has to allow a null script. It can call `AddComponent` unconditionally. The Close button on those four prefabs probably still has to be wired to `Btn_Close`; that needs a look. A test should open each of the four views, tap Close, and check that `Get_CurrentShowUI` no longer returns it.